In the async repository methods, several local variables have names that misdescribe what they hold. In GetWidgetLayoutIdsAsync, the list of folders is called `layout`. In the parent-folder lookup, the list of parent folders is called `structureItem`. In UpdateCPDDataDownloadedInSettingsAsync, the text flag being written is called `result`. These names make the methods harder to read and review. I'd like the locals to say what they actually contain, with no change at all to the queries, return values or stored settings. This is part of a naming cleanup that covers the synchronous repository code as well.

Two of the methods here run a query through baseRepoAsync.GetQueryAsync<Folder> and get back a collection of Folder rows. In GetWidgetLayoutIdsAsync that collection is named `layout`, even though it holds folders, and it is read for WidgetLayoutId. In the method that selects the parent folder's Id through the Structure subquery, the collection is named `structureItem`, even though it holds Folder rows. UpdateCPDDataDownloadedInSettingsAsync builds the "0"/"1" text value in a variable called `result`, which reads like a return value. None of these is a bug. They are misleading names, which is the same kind of problem being cleaned up in the synchronous code, such as `results` in GetMasterParentFolderId and the misspelled `articleReuslt`.

The plan is purely local renames. `layout` becomes `folders`, `structureItem` becomes `parentFolders`, and `result` becomes `flagValue`. I'm keeping every expression otherwise identical. The Count == 0 early return that gives string.Empty stays, as do the null-and-Count guard, the FirstOrDefault calls, the SqlEscape usage and the INSERT OR REPLACE text. The interpolated `$"0"` strings could be simplified, but I'm deliberately not touching them, so the stored value stays exactly '1' or '0'. The existing comments about empty-string results and text storage still apply unchanged. Since these are method-local variables, nothing outside the methods refers to them, and no callers need updating.

There is no behaviour change to test. Existing tests, if any, should still pass as-is. If I want something pinned down, the useful checks are these: GetWidgetLayoutIdsAsync returns an empty string for an unknown folder id; the parent-folder lookup returns an empty string when the node has no folder parent; and the settings row holds the text "1" after passing true and "0" after passing false.